The int-vector helpers that compute capacity, maximum size and growth have meaningless three-letter names: cpk, cpl and csk. Callers such as ReserveIntVector are hard to read and check. Each helper should have a name that states what it returns, with unchanged behaviour.

Right now cpk returns the capacity in elements. It takes the int at offset 8 of the vector, subtracts the int at offset 0, and shifts right by 2. cpl always returns 1073741823u as the maximum size. csk takes the current capacity, halves it, and works out a growth size for a requested count. ReserveIntVector uses all three. It checks free capacity and then free max-size, calls Xlen("vector<T>") on overflow, and reallocates to the size from csk. Reading that code means remembering what each opaque name stands for. The export-field vector helpers (eol, eon, eop) have the same problem.

I'll rename them to GetIntVectorCapacity, GetIntVectorMaxSize and CalculateIntVectorGrowth. These match the existing GetIntVectorSize naming. I'll apply the same pattern to the export-field helpers. The bodies stay exactly as they are, so this is rename-only. Every call site needs updating, and ReserveIntVector is the one I know of. Other callers probably exist and need a project-wide search. A build is the main check. A reserve test could pin that growth and the max-size check still behave the same.